The devil castle test only covers entering the castle, opening floor 1's friend list and clearing floor 1. Nothing checks what the castle shows afterwards: whether floor 2 opens and floor 3 stays locked, whether a floor's score reward can be claimed exactly once, or whether a second floor can be selected and played. The test host also lacks the scroll panel and the score reward window links these flows need. The test should cover them, so that regressions in floor progress, reward claims and floor selection get caught.

Today the castle test enters from the menu, waits for `selectCastleTopData` and any `DevilCastleGridItem`, and taps the friend list on whatever row `Find` returns. It then starts and clears floor 1 and checks that `DevilCastleClearStage` is 1 and the clear score is 1500. That works while only one row matters. Once I want to look at floors 2 and 3, "any grid item" is not good enough. The rows live under a wrapping list, so I can't trust which object `Find` hands back.

To reach a particular floor I'll find the row by where it sits. The rows are spaced one `itemSize` apart, taken from the parent `UIWrapContent`, with floor 1 at the bottom. So `localPosition.y / itemSize`, rounded, gives `floor - 1`. Rounding absorbs small float offsets. I prefer this to matching on a field inside the row, because wrapped rows get reused as the panel moves, and position is what actually says which floor a row shows at that moment. The lookup needs every row's parent to carry a `UIWrapContent`. The host scaffolding doesn't provide that yet, so it has to change.

In the host I'll put the item list under an `ItemListPanel` with a `UIPanel`, a vertical `UIScrollView` and `ScrollPanelInit`. The list object itself gets the `UIWrapContent`, and `_objectPanel` points at the panel, so `SetMovePanel` has something real to drive. The score reward flow also needs its links wired: `_objectScoreRewardPopup` on the reward info, the reward info window and grid item list on the score reward window, and the reward button's `ButtonEnable` switched active. Otherwise the popup and the claim tap probably do nothing in the test. In `DevilCastleItemList` I'll write the clamp literal as `0.0f` so the `Mathf.Max` call plainly takes the float overload.

Selecting a floor goes through the row's `OnClickMoveShortCut`. The list waits half a second between two taps, so a tap that comes too soon after the last one may be dropped. Before tapping, the helper waits about 0.7 seconds of real time, then runs frames while the list scrolls and the floor info updates. Counting frames alone doesn't work, because the guard is time-based.

After floor 1 is cleared and the test returns to the lobby, it should pin down several things. Floor 2's row has `_objectActive` active and floor 3's does not. Focusing floor 1 and opening the score reward popup, one `OnClickReward` raises `_getScoreRewardCount` to 1. A second tap sends nothing new, so exactly one `castleReward` request exists and it carries `"stage_index":"1"`. Then the test focuses floor 2, enters, plays through `castleStageClear`, and waits with a longer timeout until `DevilCastleClearStage` reaches 2. The second `castleStageStart` request should name stage 2. That last check proves the focus really moved the selection rather than replaying floor 1.

I'll grab the `DevilCastleRewardInfo` once and reuse it across both focuses. It is a single window whose contents follow the focused floor. I'll rename the test to say what it now covers, and have the opening wait and the friend-list tap use the floor-1 row explicitly.